The application-mode enum now spells the UI client member in PascalCase, and the map controller still uses the old lowercase name, so it no longer builds. It needs to follow the new name so UI client control is still enabled at startup and when the client mode changes.

Right now the map controller checks whether the mode flags include the lowercase uiclient member in two places. The first is in StartAsync, against ClientModeStateManager.Instance.CurrentApplication. The second is in the client-mode change handler, against the incoming mode. In both places a match calls EnableUIClientControl. The enum now uses UIClient, so both references stop compiling. It looks like a wider naming cleanup, since other enum members across the UI are being renamed at the same time. I could keep an old-named alias on the enum to avoid touching callers. But that leaves two names for one flag value and undoes the cleanup, so I will just switch both references to UIClient.

Behaviour must not change. HasFlag stays the same, and the UI client check still runs first, so a mode with both flags still enables client control. The comment there keeps the lowercase spelling, which is harmless. I still need to search the rest of the project for leftover uiclient references. I also need to check whether the mode is ever saved or parsed by name, because a rename would break that. A test should set a mode carrying UIClient, alone and combined with the other flag, and confirm EnableUIClientControl runs on startup and on a mode change.